Transaction code compares and assigns `Transtype` using the bare numbers 0 and 1 for sale and purchase. Readers need comments to know which is which, and a wrong literal would go unnoticed. Sale and purchase handling should read by name everywhere, with no change in behaviour.

The UI refresh handler switches on `who.Transtype` with `case 0` and `case 1`, and a comment spells out that 0 means sale and 1 means purchase. The same literals show up in several other places. The DB layer uses them to insert into `curtrnsale` or `curtrnbuy`, to set `Transtype` on new records, and to look up existing ones. The transaction-list adapter uses them, and so do the `SyncTran` calls for `SYNC_TRNBUY` and `SYNC_TRNSALE`. The meaning lives only in comments and habit. I'll replace every literal with `(int)TransInfo.TransType.Sale` and `(int)TransInfo.TransType.Purch`. The field stays an int, so the stored and synced values don't change.

Converting `Transtype` itself to the enum type would ripple into persistence and web-service code, so casting at each use is the smaller step. The enum members must equal 0 and 1 exactly. That needs a check on `TransInfo.TransType`, and a test should pin those values.

The handler ignores other types. The DB code, though, sends any non-sale value to `curtrnbuy`, and I'm not changing that. A test should confirm that a sale and a purchase still land in the right lists and sort newest first. Once the code says sale and purchase by name, the explanatory comment can shrink.